Channel imports from Slack and from other teams now need to write files and saved conversation pages into a channel's SharePoint folder. Today only the local-folder uploader knows how to open a connection to a site and create a missing folder path inside a library. That knowledge should be shared so every importer creates destination folders and connects to sites the same way.

Right now the uploader builds its own `Connection` inline, with `SiteUrl` and `RootSiteUrl` both set to `siteUrl` and the single `MicrosoftConnection` in `MicrosoftConnections`. It also keeps `EnsureFolder` private. That method resolves `folderUrl` against the web, finds the list that holds the path (throwing `InvalidOperationException` if none does), then walks each segment below `RootFolderUrl` and calls `AddFolder` for any segment that does not yet exist. The Slack and Teams-to-Teams importers will now put channel files and HTML pages into the channel folder. Copying this private code into each of them would let the three copies drift. So I'm lifting both pieces into the shared base, probably `TeamsMigratorBase`, as `SiteConnection(connection, siteUrl)` and a protected `EnsureFolder`. The uploader's call to `EnsureFolder` keeps the same name and arguments, so only the inline connection needs replacing. I still need to check that the other importers' files pick up the `SharePoint` usings they need.

The behaviour should move across unchanged. The walk relies on the resolved path starting with the library's `RootFolderUrl`, since it takes the substring after that prefix. Segments that already exist are skipped, and a path in no library still throws. Tests should pin down that:
- nested missing folders are created parent-first;
- existing folders are left alone;
- a path outside any library fails with that message;
- the built connection carries the same site URL, root URL and credentials as before.